In the loop that builds per-game lane-and-bowler entries for the score file, the loop variables `b2` and `b1` are hard to tell apart. It is not obvious which one is the source bowler and which is the cloned copy. Rename them so the code is easier to read, without changing behaviour.

For each game index `i`, the code clones `pair.LaneInfo` and sets its `Record_ID` and `Game`. It then walks `pair.Bowlers`. Each bowler is cloned with `CloneObjectUsingJson`, and the clone gets `BowlerInfoRecordId.Bowler` and `Game = i + 1`. Its `Packed_frame` is replaced with ten fresh `Pack_Frame` objects, and the clone is added to `lab.Bowlers`. The names `b2` for the source and `b1` for the clone are reversed from what the numbering suggests. That makes it easy to reset frames on the wrong object or add the original instead of the copy.

I rename the iteration variable to `bowler` and the clone to `bowlerCopy`. I keep the JSON clone, the frame reset and the loop bounds exactly as they are, so behaviour does not change. The names only live inside this loop, so nothing else in the file needs updating. I avoid reusing a name like `b` that might collide with other variables in this scope. Existing tests that check each game gets its own bowler copies with empty frames are enough; no new test is needed for a rename.